When a full-screen ad is shown while another ad is still on screen, two things go wrong. The game's audio can stay silent for good after the ads close. A close-button delay from an earlier ad can also carry over to a later ad that asked for no delay. Each ad should start from its own settings, and the game's sound should come back once the ads are gone.

Right now the full-screen show path copies canCloseTime into delayTimeFullScreen only when it is zero or more. An ad passed a negative value therefore keeps whatever delay the previous ad stored, and onFullScreenVideoPrepare then starts a timer the caller never asked for. I'll assign the value every time, negatives included. A negative value should probably still mean "no delay" wherever delayTimeFullScreen is read, and I need to check that reader, because it must not count down or show the close button because of the sign.

PauseGameAudio clears playingAds and then saves every enabled, playing source other than audioIco and audioFull. On a second call, sources muted by the first call are still playing, so they get saved at volume 0 and the real volumes are lost. I'll call ResumeGameAudio first so the saved volumes are put back before the new capture. That relies on ResumeGameAudio emptying playingAds afterwards, which I still need to check. A test should pause twice, resume once, and confirm the original volumes come back.